The friend assist list lists at most one guardian today: whichever friend guardian the session happens to hold. The stage team pick needs it to offer every friend's guardian that can assist, taken from the loaded friend list, so players can choose among all of them.

Right now Friend_AssistList_Get2.DataResult reads a single friend guardian through A.awd.rxb.rxe(). If that is null it returns null; otherwise it wraps the one guardian in a list for A.ave. That single slot is the cause: the session only ever carries one guardian, so the assist list can never show more. The friend list now keeps a dictionary of friends' guardians keyed by "id:type", filled by ahb.LoadFriendGuardians, and the team pick's friend board already reads it through UserContext.Inst().GetAccount().GetFriendModule().GetFriendInfo().GetFriendPVs(), and UserManager through sws().GetFriendModule().GetFriendInfo().GetFriendPVs(). So I'll read that same dictionary here, not add a second source that could drift from what the board displays.

If the dictionary is empty, the method should still return null, just as it does now when there is no friend. Otherwise it builds the list from the dictionary's Values. The page argument is ignored now and stays ignored. Dictionary order isn't guaranteed, so a test should check the set of guardians, not their order. It should also check that an empty dictionary gives null. The callers of the old session getter still need a look.